The updates-and-requests tests do not behave like a user. They open the list by calling the navigation service directly, close it through the same service, and press buttons by running their click commands on the view models. None of this proves that the Personal tab actually leads to the list, that buttons are actually shown on screen, or that tapping them works. The tests should reach the list from the Personal tab. Every step after that should be a tap on the button the user would see. That way a broken menu row, a hidden button or a missing binding makes a test fail.

At the moment the test class resolves an IMvxNavigationService from Mvx.IoCProvider and keeps it in a field. OpenList calls navigation.Navigate<UpdatesAndRequestsViewModel>() and waits until the page has at least one card. Tests leave the list with Cloud.Await(navigation.Close(list)). Card actions and footer buttons are driven by Click.Execute on the model. The service-request test even forges a MotionEvent by hand to switch segments. A lot of real UI is skipped this way: the bottom menu, the Personal menu row, whether the button view is attached and visible, and whether the binding routes a tap to the command. If any of that broke, the tests would still pass.

I want the tests to go through what is on screen. There is now a small helper, ShownButtons, that accepts a button model. It searches the top activity's decor view plus the decor views of any showing dialog fragments for a visible view whose binding DataContext is that model, waits until one appears, and taps it through Screen.Tap. That lets the tests keep holding view models, which they already read for assertions, while the taps land on real views. I choose this over calling Screen.Tap on hand-found controls in each test, which the service-request test currently does with Screen.All<DialogButtonControl>. That approach ties every test to one control type. Footer buttons, card buttons and dialog buttons are probably different views. Matching on DataContext covers all of them.

OpenList becomes static. It taps Screen.Main.BottomMenu.PersonalTab, waits for the Personal menu row "MyCyvezoAssistMenuTitleSettingsAndRequests" through Screen.MenuItem<PersonalFragment>, and taps that row. It then waits until the page is an UpdatesAndRequestsViewModel whose fragment view is attached to the window, so the next tap has something to hit. The service-request test cannot use the default condition of "some card exists". Its card shows up only after the segment switch, so OpenList takes an optional predicate, and that test passes one that always holds. The segment switch then becomes a Screen.Tap at 0.75 of the segmented control's width, in place of the hand-built touch event. I also tighten the card lookup so it waits for the card titled "Echo" rather than whichever card comes first, because other cards could appear too.

Closing goes through the footer: ShownButtons.Tap(list.Footer.ButtonList.Single()). This assumes the list footer has exactly one button, the close button, and Single() will fail loudly if that ever changes. The success page already used its single footer button. The tap on it now goes through the view as well.

In the install walk, the loop picks the navigation button or the "ROSRftDetailsContinueButton" button on each page. Some pages have no such button and move on by themselves. The old code handled that with a null-conditional Execute. I keep it as an explicit null check before tapping, and the existing wait for Page() to change stays in place. ShownButtons.Tap waits until the view is shown, so a footer that is still inflating is not a problem. Its assertion message names the model when nothing shows it.

Once the navigation field is gone, the MvvmCross and MvvmCross.Navigation usings are no longer needed. Android.Views is needed for View, and Gandalf.Droid.Areas.Personal for PersonalFragment. What the tests should now pin down: the Personal tab leads to the list, the demo update and its restore offer appear, tapping a card's visible action opens the RFT or RSR details, back returns to the same list instance with its view attached, and tapping the visible close button brings MainActivity back to the top.